Several local variables in the item-document parsing code have names that don't say what they hold. In ParseItems the parsed item is called `norm`, the same name as its normalized-key field. In Item, the trimmed key text is called `raw2`. Readers confuse the two. Rename them to describe their contents. Behaviour must not change, so indexing and table rows come out exactly as before.

In ParseItems, each line goes through Item. The returned tuple is bound to `norm`, so the code reads `norm.Value.Norm` next to `norm.Value.Raw` and `norm.Value.Remainder`. That reads as if the whole item were just the normalized key. Inside Item there is a real `norm`, the result of NormalizeKey. The text before the " —" dash, after trimming spaces and tabs, is named `raw2`, which hints at some second raw value that does not exist. My plan is to rename the ParseItems local to `item` and the Item local to `keyText`. I'm keeping Item's own `norm`, because there it really is the normalized key.

This is a pure rename. The dash search, the empty-key check, the `dash + 2` remainder slice, the " · " split and the colon handling all stay as they are. The tuple element names Raw, Norm and Remainder also stay, so no callers need edits. The same clean-up of unclear locals runs through sibling code, such as `okd`, `lines2`, `md` and `translation`, and I'm doing those with the same care. No new test is needed. Existing tests for ParseItems should pass unchanged, and it's worth confirming they cover a key-only line, a part without a colon joining onto the previous value, and a line with no dash returning null.